Product class IDs are written as bare numbers throughout the product models and Qbase handlers: 6243408u, 6242896u, 6243394u, 5462081 and many more, in if-conditions and in switch labels. Nobody reading the tube-series, equivalent-length, zeta-value or exclude-string logic can tell which product family a branch is for without looking the number up, and a mistyped digit would compile without complaint. I want every class ID comparison to use a readable name that identifies the product class, with exactly the same behaviour as today for every class.

This product model decides what to write by checking ClassID against literal numbers. 6243408 and 6243411 fill tubeSeriesList and set TubeSerieSize. 6243408 alone also filters FlexiblePipe rows. Four classes (6242896, 6246992, 6247504, 6244944) filter EquivalentLengths and convert ZetaValues. A switch picks the exclude string: "MC,MRV190,CRV", "MC,MRV190" or "MC,MRV" depending on the class. In the non-generic branch, 6243394 adds ",CRV" after ",MCRV". The comments already have to explain in words what each branch does, yet none of them says which product a number stands for, which shows how unreadable the code is. The other files have the same problem. Radiator valves, manifolds, humidifiers, fancoils, fans and the FILEHEADER and Qmodel records are all identified by bare integers.

My plan is to give every class ID a named compile-time constant and put the name wherever the number appears now. Most names can follow the product family, such as humidifiers, manifold or circular duct tees/taps/joints. But the pipe-series classes here are several distinct IDs in the same family. A plain family name would not tell them apart, so I will add the numeric suffix to the name. That keeps each one unique and still lets a reader see which class is meant. The engine-level records, FILEHEADER and Qmodel, are not product classes, so I will keep them in a separate group. That way nobody confuses them with product class IDs.

The constants have to be real const values, not static readonly fields or properties. They appear as switch case labels, and C# only accepts compile-time constants there. They also have to work against ClassID in both places. Today the if-comparisons use uint literals while the switch labels are plain int literals, which works because the values are non-negative constants. Declaring the constants as uint matches how ClassID is compared now and avoids casts. I considered an enum, but switching on a uint ClassID with enum labels would need a cast at every use, and the many equality checks would get noisier, not cleaner.

The main risk is a wrong value. A single wrong digit would silently change which branch a class takes. For example, it could drop the ",CRV" exclusion for 6243394, or stop 6243408 from writing FlexiblePipe. So each constant's value must equal the literal it replaces, and I will check this number by number. The order of the four classes differs between the equivalent-length condition and the zeta condition. That is harmless because they are OR-chains, so I will keep both conditions as they are rather than reorder them. The explanatory comments that mention numbers, like "Class 6243408 is also in the set above", still hold and can stay.

The other handlers and models that compare class IDs need the same treatment. That covers the fancoil/fan/air-terminal/component switch, the humidifier geometry check, the sewer-component behaviour, and the FetchEqualRec and createRec calls for FILEHEADER. Otherwise the codebase is left half-converted. I should probably also search for any remaining raw class-ID literals so none are missed.

For tests, the behaviour must not change at all. A small test can assert that each named constant equals the number it replaced. Beyond that, parameterised tests on this model can pin the outcomes. For each listed class, check whether TubeSerieSize, FlexiblePipe, the equivalent lengths and Zeta_Value are set, and check the exact exclude string produced for the generic and non-generic manufacturer paths. That includes 6243394 getting ",MCRV,CRV" appended.